When a check-box or radio-style button is clicked, its Checked state flips but no CheckedChanged fires for that button, and it does not repaint itself. Subscribers miss the click's own change, and the button can look out of date. Every click that changes Checked should raise CheckedChanged for the button it changes.

In the click handling, once Enabled passes, a CheckBox behaviour toggles by writing _checked directly, and a RadioButton behaviour sets _checked to true. The existing comment says this is on purpose, so the write skips CheckedChanged and the repaint. Siblings under the same parent are then unchecked and do raise their events, which is probably through their Checked property. So the clicked button is the one button that stays silent. I'll route both writes through the Checked property so the clicked button follows the same path as its siblings. I'll also rewrite the comment to match.

The setter probably raises the event only on a real change, so a radio button that is already checked raises nothing when clicked again. The setter still needs a look to confirm this. A test should put a CheckBox Switch and a RadioButton Switch in one Panel. Clicking the toggle should check it and raise exactly one event. Clicking the radio button should check it, raise one event, uncheck the toggle, and bring the toggle's count to two.